Sparse list-of-values fields across the feature classes build their `SparseConverter` from a `ConstraintHelper` that each file names through a different namespace path. Examples are `Pritatro.MackinawCPS.ConstraintHelper`, `...CoreFeatures.ConstraintHelper` and `...ControlHeadO2.ConstraintHelper`. These qualified names do not point at one shared helper, so the references are inconsistent and fragile. Every sparse field should use the single shared `ConstraintHelper`.

In this display-and-menu class, `dispMenuIDDisplayPTTIDDisplay_A8221` is built twice. One build is in the constructor with the default of 0. The other is inside the producer-fields branch. Both builds reference the converter as `Pritatro.MackinawCPS.ConstraintHelper.SparseConverter`. Other feature files qualify the same helper with other paths, such as `CoreFeatures.RadioWide.ConstraintHelper`, `CoreFeatures.ConstraintHelper`, `CoreFeatures.Constraints.ConstraintHelper` and `ControlHeadO2.ConstraintHelper`. A helper that really lives at the global root cannot sit under all of these paths. That mismatch is probably the cause of the build or resolution trouble.

I will use `global::ConstraintHelper.SparseConverter` everywhere. Adding a `using` directive would not work as well. Inside `Pritatro.MackinawCPS...` namespaces, an unqualified `ConstraintHelper` could still bind to a nested namespace or type of that name. The `global::` alias forces resolution from the root, whatever namespace the class is in. Both construction sites in this file have to change together. The comments elsewhere point out that the two paths must match, or dropped fields will differ from new ones. The arguments (`index...LovStrs` and `id...LovStrs`), the default 0 and the other parameters stay the same. The same edit goes into every other file with a sparse field. A test should build the field by both paths and check that the default 0 and a few sparse ids map the same way through the converter as before.